The normalized-time material effect code is hard to read. A boolean is stored in a throwaway `flag` variable only to be tested once, and the computed progress value sits in a vaguely named `num`. Tidy both so the intent is obvious, with behavior unchanged.

In the update path, the result of UpdateNormalizedTimeEffect is assigned to a local `flag` and then checked with `!flag` to decide whether to invoke destroyCallback and return. The variable exists only for that one check, so I'll fold the call straight into the if condition. Evaluation order and the early return stay the same. In UpdateNormalizedTimeEffect itself, the value computed as 1 minus the animator's NormalizedTime float times ntMaterialEffectScaleTime plus ntMaterialEffectOffsetTime lives in `num`. It is then clamped to 0..1 and passed to SetProgressValue. Renaming it `progress` matches the comment above it and the setter it feeds.

This is purely a readability pass. There is no logic change, no signature change, and nothing else in the project needs updating, since both names are locals. The existing example in the comment still holds: time 0.25, scale 2 and offset 0 gives 0.5. A test could pin that value and the clamping at both ends, along with the destroyCallback firing when the update returns false.